Several Oracle command setups bind parameters by capturing the return value of Parameters.Add into local variables such as loTest, loTest1 and loTestTran, which are never used afterward. These dead locals clutter the code, trigger unused-variable warnings, and make readers wonder whether something was meant to be checked. Remove them without changing behaviour.

In this command setup, oPROC_SOURCE, oPROC_ERROR_CODE and oPROC_STATUS are added to loOracleCommand.Parameters, and the returned parameter object is assigned to loTest, loTest1 and loTestTran. None of these locals is read before ExecuteNonQuery runs, so they look like leftovers from debugging. The same pattern, with names like loParam3 and pcscheme, probably appears in other Oracle binding blocks in the project and should be cleaned up in the same pass so the style stays consistent.

I call Parameters.Add as a plain statement and keep everything else as it is: the call order, the BindByName = true setting, and the other adds such as oPROC_ORDER_NO and oPROC_REQ_NO. With name binding, what the statement receives depends only on parameter names, and the cleanup doesn't touch the names. Dropping an unused local has no runtime effect. A regression test should confirm the statement still executes with every array-bound parameter present and returns the same affected-row count.